Calls into the System runtime unit go through opaque hashed member names, such as the one used for rounding the drag auto-scroll delay and the one used for raising an assertion failure. Nobody can tell at a glance what these calls do. They should read as the plain routine names, Round and Assert, across the codebase, so the code can be understood and maintained without any change in behaviour.

In the category buttons code, the two auto-scroll checks work out a delay. Each scales 400 by how far the pointer sits into the margin, rounds that through a member named with a long hex hash, and adds 20. Another branch asserts that cdp is non-null, reporting the pas path and line 1693 through a second hashed member. Neither name says what it does. Other units make the same calls, in EnsureRange, in the rounding helper in Math, in the DBX readers and elsewhere, and some also use hashed names for GetClassReference, LoadResString and ClassOfObject.

I mean to point every call site at the readable System members Round and Assert and keep the arguments exactly as they are. That keeps the rounding, the +20 offset, the assertion message text and the file/line pairs the same. Adding local wrappers in each unit would only spread the indirection, so I would rather rename at the runtime unit itself. I still need to check that System exposes members under those names with matching signatures. Round must keep returning the integer type that the (int) cast and the 20L addition expect. I also need to check that no call site anywhere keeps an old hashed name. Tests should pin down a few delay values near the margin edges, and that a null cdp still reports the same message and line.